When a scenery's traffic amount is so small that every vehicle type's share rounds down to zero, for example one car split 50/50 between two types, the traffic system never starts and the scenery does not finish loading. It should load normally with no traffic cars. Also, the public broken-car and accident spawn methods appear to be named the wrong way round, so callers get the other entity.

The vehicle-creation loop asks _trafficVehicleFactoryService.Create for each vehicle id and relies on OnVehicleCreated to call InitSpawner once _trafficVehicles.Count reaches _totalcars. When _totalcars is 0, nothing is requested, no callback ever arrives, and InitSpawner never runs, so the system is never marked ready. The fix is to check right after the loop: if _totalcars is 0, call InitSpawner directly with the empty list. I prefer this to special-casing OnVehicleCreated or forcing at least one car, because the share arithmetic is correct and zero cars is a valid result. Since the callback only fires for real cars, InitSpawner cannot run twice. The sibling service has the same loop and needs the same guard, and its stale comment about the zero case should be tidied.

Separately, the method names appear to be attached to the wrong bodies. SpawnBrokenCarByDifficulty and SpawnAccidentByDifficulty should trade names, and so should the ByDistance pair, so that each name matches what its body spawns. Callers still need a check to confirm they expect the corrected meaning. A test should load a scenery with Amount 1 and two vehicle types at 50 each, then assert that loading completes and TrafficCars is empty.